In the data connection designer, choosing a date or aggregate function (or duplicating a column) from a column's context menu sometimes does nothing. This happens when the column's schema entry has no parent set, even though the column plainly belongs to a table in the schema tree. Columns with no caption also produce expressions such as "[]". Separately, the arithmetic-operator shortcut sometimes opens the calculated-field editor empty, because the text is applied before the editor has finished loading. All three actions should reliably create or prefill the expected calculated field.

Today `OnDateExpressionChanged` returns early whenever `schema` is null, `schema.Parent` is null, or the action is neither a function nor a duplicate. It then builds the display text from `schema.Caption` and passes the column to `AddColumnExpression`. That method reads `schema.Parent` three times: for `UniqueColumnName` when it computes the key, for `ColumnName` as the table name, and for `Key` as the expression's `RootParentName`. Some column entries probably arrive without `Parent` set, depending on how they were built or copied. For those, the guard quietly drops the user's action.

The parent matters here only as a lookup for the owning table. So I resolve the table up front. If `schema.Parent` is set I use it. Otherwise I search `SchemaInfoCollectionDetails` for the top-level entry whose `SchemaInfoCollection` contains a column with the same `UniqueColumnName`. Matching on `UniqueColumnName` rather than on reference equality is deliberate, because a detached or copied `SchemaInfo` may not be the same instance that sits in the tree. The early return then checks the resolved table instead of `schema.Parent`. A null schema still short-circuits, and so does the case where no table contains the column.

I also considered fixing the missing `Parent` wherever these entries are created. I don't know every creation path, though, and backfilling `Parent` here would mutate shared tree state as a side effect of a menu click. Passing the resolved table into `AddColumnExpression` and renaming its parameter to `table` is cleaner. That method then needs nothing from the column itself; the caller has already turned the column into `displayText` and `dataType`. The doc comment should say it now takes a table.

Captions can be null. In that case the expression currently becomes "[]", which `MultipleTableExpressionFormat` cannot map back to a column. I fall back to `ColumnName` when `Caption` is null, both in `OnDateExpressionChanged` and in the arithmetic handler that builds the expression from `SelectedColumn`. An empty-string caption still wins over the fallback. I'm leaving that alone, since `??` only handles null and empty captions are probably not produced.

For the arithmetic handler, the editor is modal and its text is set in a dispatcher callback queued at `DispatcherPriority.Loaded`. That priority can run before the window's content has finished loading and templating, so the text either lands nowhere or gets overwritten. Queuing at `ContextIdle` runs the callback after layout, render and loaded processing have drained, so the editor is ready. The null check on `CalculatedFieldWindow` stays as it is. I'll update the comment to say the text is set once the editor is shown and loaded.

Tests should cover several cases. A column with `Parent` set but a null caption should produce display text built from `ColumnName`. A column with no `Parent` but present under a table in `SchemaInfoCollectionDetails` should produce an "Expression Fields" entry whose `TableName`, `Key` and `RootParentName` come from that table. A column with no `Parent` that matches no table should add nothing. For the date and aggregate cases, check that the data type is "numeric" except for MIN and MAX, which keep the column's type. The editor-prefill timing is hard to unit test and is best checked by opening the editor through the operator menu.